The billing window's menu item for showing the building master data ("Stammdaten Haus") has no UI test. We want coverage that it opens the house list as a modal dialog, that the seeded building "Gartenweg 5" appears, and that the billing window is enabled again after closing.

The AbrechnungTests flow already checks that H5PAbr4 is disabled while a child window such as H5PEhtAnz is open, and enabled again once it closes. The house master-data item, MnuAnzStObj, is probably shown modally, so a plain Tu call would block. I plan to use TuMit with a dialog handler. The handler skips any dialog whose Name is not H5PObj1Anz. For the right one, it reads the items of LstObj1Anzeige as strings, sets DialogResult to Cancel and returns True.

I then assert that one entry contains "Gartenweg 5", which is probably seeded test data and still needs a check. I also assert, through Hole, that H5PAbr4.Enabled is True again. The items have to be read while the dialog is still open, because after cancelling it is gone. Cancel is used so that the test changes nothing. The new check goes right after the H5PEhtAnz check and before the Ansicht/Druckerschrift dialog checks.